Dot-grouped figures whose final group has three digits, such as "1.234.567", are not read as whole numbers. They get rejected instead of becoming 1234567, even though the comment suggests they are handled (it claims "1234.567", which is wrong too). Figures written in the period-grouping convention should parse as whole values. A trailing 1–2 digit decimal part ("12.000.50") and a genuine single decimal ("1234.5") must keep working exactly as they do now.

Today `PeriodGroupedFigure` bails out whenever the string contains a comma. It needs at least three dot-separated parts. The leading part must be 1–3 ASCII digits and each inner part exactly 3 digits. The last part may only be 1–2 digits, and it becomes the decimal part. So "1.234.567" fails the last-part length check and returns null, and the figure is never normalised. That is the bug. The example comment is also wrong, since it says the result is "1234.567" when the code never produces that.

The fix is to accept a last part of exactly three ASCII digits as one more thousands group and concatenate all parts with no decimal point. I'll put that check before the existing 1–2 digit rule rather than widen the length range, so that a three-digit tail is never turned into a decimal. The `parts.Length < 3` guard still keeps "1234.5" and "1.234" out, so a single-period value remains a decimal point. I'll fix the comments too. Tests should pin down "1.234.567" → "1234567", "12.000.50" → "12000.50", "1234.5" → null, a four-digit tail → null, and a comma-containing input → null. Callers that parse the result probably need no change, but they're worth a quick look.